The current-damage calculation for the gun's money-scaling bonus carries a redundant explicit float conversion on the master's money. The expression should be tidier while the displayed value stays exactly the same, including the documented example and the zero shown when there is no master.

Right now, when a master exists, `current` is computed as floor of `gun.MaxBonus(count)` times the money ratio, where that ratio is clamped with `Math.Min(..., 1f)`, and the floored result is then scaled by 0.01f. Without a master it is 0f. The money is explicitly cast to float before it is divided by `cap`. I believe `cap` is already a float here, and it is also returned in the float list. If so, the division is floating-point anyway and the cast adds nothing but noise, so I want to drop it.

The one thing I have to check first is the type of `cap`. If it were an int, removing the cast would turn this into integer division. The comment's case of money 150 and cap 300 would then give a ratio of 0 instead of 0.5, which breaks the result. A test should pin that example: MaxBonus 40, money 150, cap 300 should show 0.2. It should also cover money at or above the cap clamping to the full bonus, and no master yielding 0.